Amounts written in words on generated documents, such as the amendment and payment pages, carry a double space wherever a group or digit is zero ("Two Hundred Fifty  Thousand"). They also print "Number out of range" from one billion up. Words should be single-spaced, and billions should read correctly, because these are official documents.

Today ToWords casts the whole part to int and passes it to ConvertIntegerToWords. That recursion joins the pieces with spaces even when a piece comes back empty, as for a zero group or a zero ones digit. So 250000 reads "Two Hundred Fifty  Thousand". The final Trim only removes the spaces at the ends. From one billion up, the function returns "Number out of range". I'll widen the path to long and add a Billion branch below one trillion. Then I'll collapse runs of spaces at the end by splitting and rejoining, rather than patching each format string. A whole part of zero should still read "Zero", as in 0.5 giving "Zero and Fifty Cents".

The tests that asserted the double space need fixing here and in the other test file. A new test should set an ApplicationManager Amount of 2,500,000,000, regenerate the CN amendment, and expect "Two Billion Five Hundred Million US Dollars".